The doc comments across the WPF windows and helpers open with a "Written from its opener/caller(s)" preamble. It tells readers how the comment was put together rather than what the code is. For frmRemittanceResponse.Create, the summary should say plainly what the method does and for whom.

The summary on frmRemittanceResponse.Create now starts with "Written from its openers", followed by a parenthetical on what 007's Journal posts. Only after that does it reach the real subject, "the window for OpenViewSubscriber". The wording is about where the text came from, and it buries the point. The rest of the content is worth keeping: the posted reply to a journal record's referral with the prescriptions' cave and library texts, the cancel of a sent reply, loading through the window's own LoadData, and the note that a new reply with missing referral or journal data, or one the user drops, opens nothing.

I'll turn the sentence around so it leads with the window for OpenViewSubscriber and names the Journal posts as its condition. None of the facts change. Only the comment changes, so behaviour is untouched and no test applies. The same rewording goes through the other comments that use this preamble, such as frmTreatmentRequest, frmRemittance, frmDialogue and the statistics helpers, so they all read the same way.